Two private fields in this form are misnamed. `nDelWaitPage` and `nSalesClosePage` read as page numbers, but they hold item counts: how many delivery-waiting orders there are and how many sales-close orders there are. The code has had to carry comments explaining that they are counts, not pages. That is confusing for anyone reading the paging logic next to `PageInfo.mCurPage`, and it invites mistakes. Please give these fields names that say what they hold, and keep the form's behaviour exactly as it is today.

Today the form fills the delivery-waiting list from `GetDeliveryOrderList()` and stores `list.Count` (or 0 when the list is null) in `nDelWaitPage`. It then shows that value in `lblWaitCnt` as "(N건)" and passes it as the item count to `PageInfo`. It does this either when creating `mDelWaitPI` or when setting `mItemCnt` on the existing one. `btnViewMap_Click` reads the same field three ways: to refuse an empty list, to size `aNo` and `aAddr`, and as the loop bound over `lDelWaitData`. The sales-close path works the same way. `nSalesClosePage` takes the count from `getOrderSalesCloseList` and feeds `mSalesClosePI`.

The problem is only the names. Every use treats these fields as a number of items, and nothing ever uses them as a page index. They sit next to `mCurPage` and `mItemPerPage`, which really are page quantities. Because the names point the wrong way, someone already added comments to say so: "holds the item count, not a page number" and "This checks the count of waiting orders, not a page." The clean fix is to rename the fields to `nDelWaitCnt` and `nSalesCloseCnt`. That matches the existing local names `finishedCnt` and `deliveringCnt` and the label name `lblWaitCnt`.

I also considered dropping the fields and reading `mDelWaitPI.mItemCnt` or `lDelWaitData.Count` directly. I'm not doing that. `btnViewMap_Click` indexes `lDelWaitData` up to the stored count, and I don't want to change where that number comes from or when it is captured. A plain rename keeps behaviour identical. Both fields are private, so every reference lives in this class and the rename can't break callers elsewhere. I still want a quick search of the project to confirm nothing reaches them by name, for example through reflection. That is probably not the case.

Once the names say "count", the comments that only explained the misnomer become noise, so I'll trim them. I'll keep the part of the `FillOrderList` comment that explains a real dependency: `btnViewMap_Click` uses this value as the length of `lDelWaitData`. The other comments stay as they are because they describe real behaviour. Those cover null order numbers leaving null array entries, the "D" address type and `NEW_ZIPCODE`, the page pull-back example, and a current page of 0 forcing a new `PageInfo`.

The edge cases carry over unchanged. A null list still gives 0, and the `< 1` check in `btnViewMap_Click` still shows "표시할 배달지가 없습니다." The page clamp still compares `(mCurPage - 1) * mItemPerPage >= mItemCnt` with the same values. There is nothing else to update in this file beyond the declarations and their uses.

Since this is a pure rename, any test should pin down that behaviour did not move. The waiting-count label should still show the list size, including 0 for a null result. The map button should still reject an empty list and build arrays whose length equals the waiting-order count. The sales-close paging should still clamp the current page as before when the list shrinks. A build with no references left to the old names confirms the rest.